The player's collision and path-following code is hard to read. A local holding a wall's bounds carries a misspelled name. In the routine that looks for another path to jump onto, a variable called rectangle_index actually counts paths, and a comment has to warn readers about that. The same confusing naming shows up elsewhere, such as a one-letter name for an enemy's shrunken hit box. I want these names to say what they hold, so the path-transition logic can be read and changed safely. Behaviour must not change at all.

Two blocks test whether the player has moved away from a wall. The first checks the dynamic wall, an entity looked up through m_DynamicWallIndex. The second checks the static wall, a collision rectangle looked up through m_WallIndex. In both, the wall's bounds sit in a local named obj_rectanlge, which is misspelled. Each comparison against CollisionRectangleLarge repeats that typo. The misspelling is only cosmetic, but it makes searching for the variable unreliable. I'll rename it to obj_rectangle in both blocks. Every comparison stays the same: Bottom against Top, Top against Bottom, and for the dynamic wall Right against Left and Left against Right.

The bigger problem is in the branch that runs when is_on_a_path is false. The code resets rectangle_index to 0 and reuses it while iterating current_level.CollisionLayer.Paths. Inside that loop it does four things with it. It compares it against m_PathIndex to skip the current path. It assigns it to m_PathIndex when the player snaps onto a new path. It passes it to AddIntersection on the current path. And it increments it both in the continue branch and at the bottom of the loop. The existing comment admits that the variable counts paths, not rectangles. A name that needs a warning comment is a trap. Someone could easily use it as an index into CollisionRectangles, or remove one of the increments.

I'll introduce a dedicated int path_index, declared at the point where the loop starts. I'll use it for every one of those roles. I could just rename the comment or leave the shared variable alone, but that keeps the coupling between two unrelated counters. I could also switch to a for loop over Paths with the index as the loop variable, which would remove the double increment. That changes the control flow around the continue, though, and I want a change that is clearly behaviour-preserving. The comment stays, shortened. The warning that the counter must advance on every iteration, including the continue branch, is still true and still worth keeping.

Scoping needs checking. C# won't let path_index be declared if the same name exists in an enclosing scope, so I need to confirm nothing above uses that name. Also, rectangle_index used to leave this branch holding the path count. After the change it keeps whatever value it had before the branch. I need to check whether anything later in the method reads rectangle_index after this block. If something does, it was depending on an accident, and that needs looking at separately rather than being quietly preserved or broken.

The enemy entity code has the same kind of problem. It briefly shrinks m_Sprite's bounding padding to grab a smaller box, then restores the padding and tests the player against that box before calling ModifyPlayerHealth. The box is held in a variable named r. Renaming it to hit_box fits the same goal. The padding values and the intersection test stay exactly as they are.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. When several paths intersect beneath the player, the player should move to the path whose index matches the path found. The intersection records on both paths should carry the correct partner index, both for paths that cross and for paths that don't. When a path fails the stored-intersection check and takes the continue branch, later paths must still get the right indices. Wall-release behaviour for the static and dynamic walls, and enemy damage on overlap, should be unchanged too.